Auto-connect does not actually sign the player in. Right now nothing tries to connect at launch: a reconnection attempt only starts after the server connection says it cannot reconnect. Even when an attempt runs, it only opens the server connection and never signs in with the login and password the player saved. A returning player with saved credentials and a working network should be connected and signed in automatically at launch, without opening the login popup.

Today `AutoConnect.Start` only subscribes `OnDisconnectFromServerEvent` to `CantReconnectToServerEvent`. Its own comment says nothing there starts the first attempt, so the launch case is never handled. When an attempt does reach `ServerConnection.Connect(true)`, nothing follows the connection: the saved `ONLINE__LOGIN` and `ONLINE__PASSWORD` are never sent. The player ends up connected but anonymous. I also need the manager to exist at launch, so I mark it with `[FrimaManager]` and let the launcher create it. Then `Start` can call `TryAutoConnect` directly, and that method presumably still checks for a network and credentials before connecting.

For signing in, I follow the pattern the login popup uses. I hook `Menu.ConnectedToServerEvent` before calling `Connect`, and in the handler I call `Menu.AuthenticateUser` with the two saved values read from `Savegame`. I considered authenticating straight after `Connect`, but the connection is not up yet at that point, so I wait for the event. I remove the handler before adding it because attempts can repeat through the reconnect path, and a second subscription would authenticate twice. The handler also unsubscribes itself, so that a later connection made by the login popup does not also sign in with the saved credentials. One overlap still needs a look: if the popup and an auto attempt are both waiting on the same connection, each will authenticate.

A test should check three things. A launch with saved credentials and a network connects once and calls `AuthenticateUser` once with the saved values. Repeated attempts never stack handlers. After the handler fires, it is detached.